The Morpheus message-type enum currently stops at the scan-link codes 0x00001900 and 0x00001901, so nothing can name the messages from 0x00002001 on. These are symbol-result answers and calibration commands. The verifier needs them to request and interpret symbol results and to run calibration.

The enum of Morpheus message codes currently ends with ScanLinkRequest and ScanLinkResult at 0x00001900 and 0x00001901. Any exchange involving symbol results, attached documents, Gaussian smoothing or calibration-reference generation therefore has no named code. Callers would have to hard-code raw numbers. I am appending a new block starting at 0x00002001 so the ranges stay separate. ScanLinkResult needs a trailing comma to make that valid. I am adding a doc comment on the first new member that marks where the range begins. I am keeping the device-facing spellings, including COMMAND_GAUSSSMOOTHING and the misspelt "CALIBARTION" in GENERATE_CALIBARTIONGREF and GENERATE_MLV_CALIBARTIONGREF. Other code or documentation probably refers to these exact names, and renaming them now would cause a mismatch later.

Whatever dispatches or serialises these codes probably needs matching handlers, and that still needs a look. A test should pin each new member to its numeric value, 0x00002001 through 0x00002008. It should also check that the existing values, such as ScanLinkResult at 0x00001901, stay unchanged.